The data-access classes for the master tables (DesignBankMst, AccMst, EmpMst, GstMst and the rest) run their integer ids through a ToInt32() conversion even though the values are already int. This adds noise and hides the real type of the id. Ids that are already integers should be passed and compared as they are, with no change in behaviour.

In the DesignBankMst class, the insert and update paths call BaseClass.UpdateInCurrentDatabaseCore after SaveChanges and pass DesignBankmst.DesignBankId.ToInt32() as the id. DeleteDesignBankMst takes an int id and still checks id.ToInt32() == 0 before returning early. The delete parameter is declared int, so that conversion does nothing. I expect the entity's DesignBankId to be an int as well, but I will confirm its declared type before dropping the call. If it were nullable or some other type, removing ToInt32 would change how the overload resolves or stop it from compiling. I am keeping the "zero means nothing was saved" early return and the ordering after SaveChanges, which makes sure the id the database generated is the one passed on.

The same pattern repeats in the other master classes (AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst, ItemMst and probably more), so I will apply the same edit to each one for consistency. It is simpler to drop the redundant call than to keep ToInt32 as a guard. A test should check that delete with id 0 still returns without touching the database, and that insert passes the generated id to UpdateInCurrentDatabaseCore.